The weak-event helper is exposed under unreadable names: a type called QIyF and a raise method called vIyi. Anyone reading or extending this selection-list container cannot tell what these are. Give them clear, descriptive names everywhere they are used, so the selection-changed plumbing reads plainly.

Right now the container keeps a readonly selectionChanged field typed as lIy9.QIyF over P14K.o14S<TItem>. OnItemSelectionChanged casts the sender to TItem and fires the event through vIyi. The type is a weak-reference event holder and the method raises it, but neither name says so. The helper is being renamed to WeakEvent and its raise method to Raise. Here that means updating the field's declared type and the call in OnItemSelectionChanged. The arguments and the cast of the sender stay exactly as they are. I am only renaming, not swapping in a plain .NET event, because the weak-reference behaviour is probably what keeps long-lived subscribers from pinning these containers in memory.

Because the rename touches the shared type, every other user has to change at the same time: ItemList's itemClick, itemActivated, itemAdded and itemRemoved, the AnchorGrid field and its constructor, and MgNg's itemChosenHandlers. Related renames such as SimpleWeakEvent and BoundingBox go in alongside. Nothing should change in behaviour. The main check is that the solution builds cleanly and an existing selection test still raises the event once per item toggle.